The wireless client code is cluttered with casts that do nothing. The module is cast to IDipModule just to read RequestedPlace or call SoftRestart, MAC values are cast to long, and firmware and bootloader versions are cast to int when those values already have the needed type. Neighbouring client and instrument code has the same problem. The casts make long logging and event-handling lines harder to read and hide the few conversions that do matter. I want them gone, with no change to behaviour, logged text, place mapping or stored identifiers.

In Module_NewEvent the sender is taken as an IColorModule. Almost every line then casts it back to IDipModule to read RequestedPlace. That value feeds the log prefix through PanIdSubIdentifierHelper.ToCharacter, the Place.Places cast on the bath-level and automation arguments, and the place passed to _currentInstrument.ExternalEventOccured. The connect path does the same thing when it picks the "A"/"B" letter. The exception handlers for the workflow-critical commands cast Places[arg.Place].ColorModule to IDipModule before calling SoftRestart. UpdateWirelessModuleIdentifier gets a (long)module.MAC, and the WirelessModule construction casts the results of TryGetFirmwareAppVersion and TryGetBootloaderAppVersion to int.

These casts are probably redundant. The interface version only compiles without them if IColorModule exposes RequestedPlace and SoftRestart itself, most likely by inheriting IDipModule. Before I drop each cast I will confirm it is an identity or purely upward conversion. The risk is in cases that look redundant but are not. If IColorModule declares its own SoftRestart or RequestedPlace that hides the IDipModule member, removing the cast changes which member runs. If MAC is a ulong, dropping (long) either fails to compile or picks a different UpdateWirelessModuleIdentifier overload. If the firmware helpers return something wider than int, the assignment stops compiling. The compiler catches the type cases. The member-hiding case is silent, so I will check the interface declarations directly.

I am deliberately keeping the explicit (Place.Places) casts on RequestedPlace. They turn a numeric place into the enum and are real conversions, not noise. The same goes for (int)module.Key on the WirelessModule ID. I am also not replacing the "A"/"B" expression in the connect handler with PanIdSubIdentifierHelper.ToCharacter, even though the comment there points out the inconsistency. Whether the helper maps every RequestedPlace value the same way as "0 means A, anything else means B" is a separate question. Folding it into a cast cleanup would slip in a possible behaviour change.

The format strings need a moment's thought. Expressions like {module.MAC:X2} and string.Format("{0:X}", ...MAC) format whatever type MAC really is. Removing a cast elsewhere does not change them, and no cast is being removed inside them, so the hex text in logs and ModuleID stays exactly as before. The Places[arg.Place].ColorModule.SoftRestart() calls come just before ClearPlace and ProbeRemovalByExternalApplication. They must still reach the same restart, otherwise a failed SetDLL or ADC config leaves the module running while the place is cleared.

The same kind of cleanup applies to the neighbouring files. The ((MlgOperationArgumentPlaceBase)arg).Place checks in the automation output code become arg.Place. The literal offsets and values passed to SafeAds lose their (long) and (int) casts, the client registration loses its (IMlgClientCallbackHandler) cast, the sample timestamp loses its (long) cast, and the byte comparison against 105 loses its (byte) cast. With the literals I need to make sure the chosen SafeAds overload and the boxed value type do not change. A plain 0 or 4 converts implicitly to long where the parameter is long, but if SafeAds takes an object value, writing (int)0 versus 0 is the same int. Where the index argument was (long)4 and is now 4, I will verify that overload resolution still picks the same method and does not pick an int-offset variant.

Behaviour should not change, so a test should check that nothing moved. For each event type, a module with RequestedPlace 0 and 1 should raise ExternalEventOccured on the same Place.Places value as before. The bath-level and automation arguments should carry the same Place. A failure in the critical-command path should still call SoftRestart on the place's module. UpdateWirelessModuleIdentifier should receive the same MAC value. The WirelessModule should report the same firmware and bootloader numbers. Beyond that, a clean build with no new warnings is the main check.